The monitor forgets too much between polls. Once a few requests to the COM1000 web server have failed, even far apart, a page that fails only once before succeeding comes back as "Unable to Reach Server". A tuner that drops out of the tuner list and then returns on a later poll may lose the state the user saved for it, such as being disabled. Every isolated failure should get its full retries, and a returning tuner should keep its saved settings, so that the monitor neither reports false outages nor quietly re-enables tuners.

The page retry code keeps its failure count in a static `serverretry` that `RetreiveHTMLPage` and `RetreiveHTMLPage_Refresh` share. Before this fix, a successful download does not reset it. Failures that are each followed by a good retry still add up across calls, so a later call can reach the sentinel after one failure. The fix resets the counter on every successful `DownloadString`, rather than making a separate counter per call, because the shared counter and its three-failures-in-a-row meaning are kept on purpose. I want a test that proves this from outside. It runs a small local listener that answers 500 and then 200 in turn, calls `RetreiveHTMLPage_Refresh` through `Ui.Call` three times in a row, and expects "page" each time. Under the old counting, the third call should come back as the sentinel.

The second case is about merging tuners on a poll. The test sets `tunelist` to the current tuners minus tuner 1/4/2, which the earlier assertions show is disabled, and then runs `Ui.Poll`. It expects the list to be back to eight entries and that tuner to still be disabled. The merge code that rebuilds entries still needs a look to see where a re-added tuner picks up defaults instead of its saved state. Probably it is built fresh from the device data and not matched against the stored settings.

Both checks go at the end of existing discovery tests; the tuner check reuses the monitor its test has already set up, and the retry check runs against its own listener with a new `XMLManagement`.